The test report text in the PD common procedures is built by formatting enum values straight into strings: the validation result title, the "failed to respond" descriptions, the PDP error and the "DUT responds with" message. Today those strings rely on each enum's default string conversion, which I don't want the report wording to depend on. I want every enum value that reaches a result title, assertion description or error description to appear under its declared member name, consistently across the common procedures and bring-up code, so that report text stays stable and identifiable.

In the EPR Get Source Capabilities common procedure, InitTestRes builds ValidationResult from CommonValTypeEn.COMMON_PROC_PD3_3_UUT_Sent_EPR_Get_Source_Cap.ToString(). Further down, enum values are formatted implicitly. OriginType.Tester goes into the two Assertion_2 "failed to respond EPR_Get_Source_Cap" descriptions. OriginType.UUT and MsgType.Request go into DUTResp's "failed to respond with" text. USB_PD_Module_C2_Enums.Power_Setting_C1_C2 is interpolated into the Err_PDP message, and DUT_Rsp_PktforAcc.msgType into the Err_noAcc "DUT responds with" text. Each of these goes through the enum's default string conversion, either directly or through string.Format and interpolation.

The report text therefore depends on whatever that conversion yields, which is not a contract I want these messages to depend on. The project already has a DeclaredName() extension that the same work uses elsewhere, so I will route every enum-to-text spot through it. That way the wording is the declared member name by explicit choice.

The code suggests another route: leave the string.Format and interpolation calls alone and rely on implicit formatting. That is exactly the pattern being replaced, and it stays invisible to anyone reading the code. Calling DeclaredName() at each argument makes the intent explicit and keeps it grep-able. I will keep the changes to the enum arguments. The rest of each message, including the existing "Requseted" misspelling, stays as it is, so that only the way the enums are named changes. Integer arguments such as PDSpecLimits.nCtsWaitCount are not enums and are left alone.

There are edge cases. DUT_Rsp_PktforAcc.msgType is a runtime value, not a constant, so DeclaredName() has to handle any MsgType member. That case includes a value without a declared name, if one can occur, and the fallback behaviour of DeclaredName() for it still needs a look. The same pattern appears in sibling procedures: the EPR mode enter, the EPR source cap and the bring-up code with pdRev and msgAcceptDUT.msgType. Those need the same treatment so reports stay consistent, and any remaining implicit enum formatting in other procedures probably needs a sweep too.

A test should pin down the exact strings. For example, it should check that ValidationResult's name equals the declared member name of COMMON_PROC_PD3_3_UUT_Sent_EPR_Get_Source_Cap. It should also check that the Assertion_2 and DUTResp descriptions read with the declared names of Tester, UUT and Request. The Err_noAcc text should carry the declared name of a non-Accept message type such as Wait.